The chart control code has small readability problems that make it harder to maintain. Chart style values are filtered using bare numbers (23 and 26), so readers can't tell which styles are excluded. The save-method comments name an image format enum incorrectly, and the print handler has a needless temporary variable. This is a cleanup pass across the chart library, and behaviour must stay exactly the same.

The style-list builder walks the enum names and values and skips any entry whose value is 23 or 26 before adding "name|value" to the list. Those literals are the stacked area styles, Flaeche2DGestapelt and Flaeche3DGestapelt in EnumChartStyles. Comparing against `(int)EnumChartStyles.Flaeche2DGestapelt` and the 3D member states the intent and survives reordering of the enum. A separate lookup table would be heavier than needed. Before relying on this, I need to confirm that those members really have the values 23 and 26. Otherwise the filter would quietly start excluding different styles. A test should check that the produced list contains neither stacked area entry and that every other style is still present.

The XML comments on the save overloads say EnumImageFormat, but the parameter type used elsewhere is EnumImageFormats. Correcting the name keeps the docs accurate. In PrintDocument_PrintPage, the local `bounds` only copies e.MarginBounds, so passing e.MarginBounds straight to chartPrint.Printing.PrintPaint is equivalent. This cleanup belongs with the similar renames elsewhere in the library, such as the graphics variables in the bitmap export and the misspelled chartHeigt parameter. None of these should change behaviour, so existing save and print paths only need a regression check.